The basket tracker in KorpeTreking cannot yet report how many baskets belong to the orders it tracks. It should return the number of distinct baskets for those orders. When only active orders are wanted, it should count only orders in status 1, 2 or 3. That count drives the per-station display.

The class in SolviTec.KorpeTreking keeps the tracked order IDs in _pIDs and an active-only flag in _samoaktivne. It still needs its own getMyCount override; the DokumentTreking tracker already has one. I plan to follow that tracker's style. I open a short-lived SELVAROEntities from ModelFactory and switch off change detection, lazy loading and proxies, since this is a read-only query. I then query SELVARO_VW_PorudzbineKorpeLinijeView for rows whose pID is in _pIDs. Because the view has one row per basket line, I project kpID and take Distinct, so a basket is counted once and not once per line.

The active filter uses the same bounds as the document tracker, stID greater than 0 and less than 4. If _pIDs is null or empty, the method returns 0 without touching the database. Tests should check that duplicate lines give one basket, that status 4 and 0 are excluded only when SamoAktivne is set, and that empty input returns 0.